Searching the department list with some text crashes or fails whenever a row has no TafsilName, Description or WpRefrencedId. Such rows should simply not match on those fields. The search should still return the other matching rows and not hit the error path.

The filter applies a Where predicate over data. It calls Contains on TafsilName and ToLower on Description and WpRefrencedId with no null check. A row with any of those three fields empty (null) therefore throws a NullReferenceException. The comment notes that the predicate is evaluated again on each enumeration. So the exception can surface later, when the results are read, rather than at this point. That is probably why the surrounding catch does not reliably help.

I'll use the null-conditional operator on those three fields and compare the result to true, so a null field counts as "no match" and the other OR branches still get evaluated. DateInsertSh keeps its direct ToLower call, and I'm not changing the current case rules: TafsilName stays case-sensitive, the other two stay case-insensitive, and the decimal comparisons against Text.ParseToDecimal() are untouched. A test should run the search over a mix of rows with null TafsilName, Description and WpRefrencedId, and check that rows matching on another field are still returned with no exception while the list is enumerated.